After the licence server is stopped and started again, a single client connection is picked up more than once, so it is logged as a new client repeatedly. Each client should be taken in exactly once after a restart, with its request answered normally.

Stop and Start on the server look reusable, but the restart path probably leaves something from the first run alive. That could be an accept loop that never exits, or a handler that gets attached again on each Start. Either way, one incoming connection ends up handled twice, which shows up as duplicate "New client" entries in the log. I would rather make Stop fully tear down what Start set up, and make Start safe to call after a Stop, than filter out duplicate log lines. Filtering would only hide the double handling.

The test should stop the server and wait until IsRunning turns false, then start it and wait until it turns true. It records the log count, sends one request with an unknown serial key and checks that the result is LicenseInvalidSerialKey. Among the log lines written after the recorded count, exactly one should start with "New client". The log is read under its lock because server threads probably write to it concurrently.